The Material/Kanta report PDF breaks once there are enough material groups to run past the first page. Each group header and its rows are drawn further and further down, and nothing starts a new page. Later groups end up crammed at or below the bottom margin, or drawn off the page entirely. When a group no longer fits, it should move to a fresh page. That page should repeat the report title lines and the date range so it reads like the first page.

Right now the loop over `Items` starts with `y` at 778 and draws each group from there. It writes the material name at `y + 5`, then the group's rows, then a bold totals line with summed PartyWeight, ReceiptWeight and Freight. After the totals it steps down 30 points and goes straight to the next group. `PageNo` is set to 1 but never changes. Nothing compares `y` with the bottom of the page, so once enough groups are drawn, `y` drops into the margin and then below zero. The existing comment even says the next group header is drawn without a page check.

I want the check at the top of each group iteration, before the material name is drawn. The header and column titles take 28 points above the first row, and that first row has to stay at or above a bottom margin of 30. So if `y - 28 < 30`, I increment `PageNo`, call `doc.NewPage()`, and reset `y` to 778. Then I redraw the three bold centred lines: "Material Report", "Kanta Report" and the FromDate–ToDate range, at 825, 810 and 795. Checking only per group keeps the change small and matches where the comment puts the gap. Long groups whose rows overflow a page are probably still a risk. The row loop needs a look to see whether it also needs a check. I also need to confirm the redrawn headings use the same calls as the first page's headings.

I'll update the comment on `y -= 30` to describe the new behaviour. A test should render enough groups to pass the threshold and check that a second page appears with the headings on it. It should also check that no group header is drawn below the margin.